The archive-processing code in the operations library has a flag named `finded`, which is a misspelling. Please rename it to a proper English word so it is easier to read. Sibling operations and region labels are getting a similar naming cleanup, and nothing should behave differently afterwards.

In this operation, each archive entry is copied out to the document's encrypted file. Then a local boolean `finded` tracks whether any offer key in `_documents` prefixes the entry name. If no key matches, the document falls back to `_documents[Tender.BiCode]`. The logic is fine, but the name is ungrammatical, and it keeps a misspelling that also turns up in the collect-and-unzip operation. I'll rename it to `found` at its declaration, its assignment inside the key loop, and the `if (!found)` fallback check.

This is purely local, so nothing outside the method depends on the name. The sibling operation should get the same rename in all of its uses so the two stay consistent. Since control flow is unchanged, the existing tests should still pass: an entry matching a key lands under that key, and an unmatched one goes to the BiCode bucket.